Across the game scripts, identifiers carry misspellings and meaningless names, such as myTransfrom here and ButtomPos, HasDodgeWodk and door for coin rewards elsewhere. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In LevelInfosManager, the private RectTransform field is spelled myTransfrom. Awake assigns it from GetComponent<RectTransform>(), and Handle_levelInfo passes it to HOTween.To to scale the panel up with EaseOutBack. The spelling is wrong and the scale-in tween works fine, so the fix is only a rename to myTransform. The field is private and non-serialized. Renaming it cannot break scene references or other classes. The only code to update is the declaration, the assignment in Awake and the tween call.

This is part of a wider cleanup. Other scripts get the same treatment: ResetPostion, isLootAt, wordPos, instans, the door/doorr variables in BoxAni, and ButtomPos/HasDodgeWodk in Players. Renaming HasDodgeWodk means its definition must change too, so I need to check its declaring class. I also have to check for string-based references such as SendMessage or Invoke. There is no new logic to test. A compile plus a quick run of the level-info popup confirms it still scales in.